The generated protobuf serializer methods for the Protocol messages are full of casts that do nothing. Values read by ProtoReader are cast back to the type they already have before being assigned to fields. Every message is cast to global::ProtoBuf.IExtensible before its extension data is read or written. A nested ItemInfo is cast to its own type. This clutter makes the serializer harder to read and review, and it can trigger compiler or analyzer warnings. I want these casts gone, with the serializers behaving exactly as before.

Right now each Read method pulls a value out of ProtoReader into a typed local, for example `long user_id = source.ReadInt64();`, and then assigns it back with a cast to the same type, as in `obj.user_id = (long)user_id;`. The int, bool and string fields all follow the same pattern. The string cases sit inside a null check that leaves the current value in place when the read returns null, and a cast has no effect on that. On the write side, the nested ItemInfo value is passed to `Write` wrapped in `(Protocol.ItemInfo)`. Every message also passes itself through `(global::ProtoBuf.IExtensible)obj` before `ProtoWriter.AppendExtensionData` or `source.AppendExtensionData`.

None of these casts converts anything. A cast from a long local to long, or from int to int, is an identity conversion. For the extension-data calls, the Protocol message classes are probably declared as implementing IExtensible. I should confirm that for every message this touches, including the empty ones such as C2S_CheckFollower, C2S_CheckNewArrivals and C2S_CheckUserLoginReward. If any class lacks the interface, dropping the cast would stop the code from compiling instead of hiding a runtime failure, so the compiler would catch that case either way. For `Write(__value, dest)` I need to check that `__value` is already typed as Protocol.ItemInfo. Without the cast, overload resolution must still pick the ItemInfo `Write` overload and not some other one. That is the only spot where removing a cast could quietly change which method is called.

The straightforward way is to delete the casts and keep every statement's order and shape. The StartSubItem and EndSubItem pairing stays as it is, and so do the NoteObject calls and the default branches that send unknown field numbers to extension data. That includes field 3 on C2S_CheckStartStage and C2S_ContinueUserDungeon, which still has no case. I considered going further and folding the locals away, for example `obj.level = source.ReadInt32();`. I'm not doing that, because it changes the structure across many generated methods for no gain and makes the change harder to check. Only casts to the same type come out.

The cleanup is not limited to this file. The other PrpgSerializer parts have the same redundant casts. There are casts on writer locals such as `long num2 = (long)a.user_id;` and on the enum field `(Protocol.InfomationType)a.infomation_type`. In RankingInfo, `typedInstance` is a local that only re-casts `instance`, and the writer calls take literal field numbers cast to int. I'll apply the same rule everywhere. Casts that matter stay. For example, `switch((int)num3)` on the InfomationType enum is a real conversion and remains. Anything that narrows, widens or changes signedness must not be touched.

For edge cases, the string null checks must keep their current meaning, where a null result leaves acc_id or onetime_auth_ticket unchanged. The empty-message Read paths must still return a default instance when no fields are present. The ThrowUnexpectedSubtype guards in the other files are separate from the casts and stay.

A test should round-trip each affected message and compare the bytes with what the current code produces for the same input. It should cover messages that carry unknown fields, to show that extension data is still appended after the known fields and survives a read followed by a write. One case should have a nested ItemInfo inside C2S_ChangeUserWarehouse, which would catch a wrong overload choice. Another should send a field 3 to C2S_CheckStartStage and check that it lands in extension data. A clean build with no new warnings confirms the interface assumptions.